When a shape's stacking order changes from the toolbar, for example by sending it to the top with the layer tools' top-most button, the canvas layer panel does not follow. Its rows can stay in their old places and the number shown on each row can be stale. Clicking a row and using MoveUp can then act on a list that no longer matches what the user sees. The rows and their numbers should always reflect the current order of the canvas's children, so that row-based actions do what the panel suggests.

When the panel refreshes, CanvasLayerPanel calls virtualContainer.UpdateWith(CurrentSelect), updates the object count, and rebuilds Displayable. Nothing in that path recomputes where each virtual item belongs, so after a reorder each item's PanelPosition can be outdated. CanvasLayerItemPreview only lerps its anchoredPosition toward VirtualItem.PanelPosition, so the row eases toward a stale target. The row's index label is also never set during that per-frame update. My fix is to call virtualContainer.UpdateLocations() right after UpdateWith, and to have the preview write VirtualItem.HierarchyIndex into its index text while it follows its target. Guarding on index keeps the prefab working if it has no label.

I prefer refreshing locations on every panel update over hooking each reorder command, such as TopMost or MoveUp, to force a relayout. Those commands are numerous, and the panel already rebuilds here in one place. Updating the label beside the position lerp means recycled rows get the right number as soon as they are rebound, not only when they are first created. One question still needs a look: whether UpdateLocations is cheap enough to run on each refresh with many items. It probably is, because it only walks the data container.

The existing test clicked a row and pressed MoveUp on the default order, so it never exercised a reorder that came from outside the panel. I am rewriting it. It adds two shapes, selects A on the canvas at (500, 512), and applies LayerTools/TopMost. It then checks that Circle's row shows index 1 and DoubleArrowHorizontal's shows 2. Using the logged row positions, it checks that Circle's y is greater than the other's, so B's row sits above A's. Finally it clicks A's row, presses MoveUp, saves, and asserts the saved order is DoubleArrowHorizontal, then Circle. Floats are parsed with the invariant culture so the check does not depend on locale.